The short Send overload queues notifications with the attempt counts 6 and 0 written as bare numbers. It ignores the class's public constants NOTIFICATION_MAXNUMATTEMPTS and NOTIFICATION_NUM_OF_ATTEMPTS, and the doc comment even warns about this. Anyone who tunes those constants expects the default send path to follow them, so the overload's defaults should come from the constants.

Today the short Send overload forwards to the full Send with 6 for max attempts and 0 for attempts so far, passed as literal numbers. The class also declares public constants NOTIFICATION_MAXNUMATTEMPTS = 6 and NOTIFICATION_NUM_OF_ATTEMPTS = 0. Their doc comment says outright that changing them has no effect on that overload. The values agree right now, so nothing misbehaves yet. But the constants and the call can drift apart without anyone noticing. I could delete the constants, or just keep the comment warning. Routing the call through the constants is simpler and makes them mean what they say, so that is what I'll do.

I need to keep the argument order straight: max attempts comes first and attempts so far second, matching the 6, 0 order of the literals. Behaviour does not change. The comment above the call still mentions 6 max attempts and 0 so far, which holds true for now. I will rewrite the doc comment on the constants so it describes them as the default attempt counts. A test should check that a notification queued through the short overload carries NOTIFICATION_MAXNUMATTEMPTS and NOTIFICATION_NUM_OF_ATTEMPTS.